When a scheduled run hits an exception partway through, the trusted census session it opened is never closed. The error is logged and the running flag is reset, but the session stays open. The standalone user and asset import tasks behave the same way when an import throws. Repeated failures can therefore pile up open service sessions until something restarts. The mail-check pass has the same problem. Every session these runs create should be closed whether the run finishes normally or fails, and the existing error logging and running-flag reset should stay as they are.

Today ExecuteAll declares its MqCensusSessionCore inside the try block, inside the branch that runs only when no other run is in progress. The only call to CloseSession is near the end of that branch, just before _isRunning is reset and the end message is logged. The catch block logs the exception and clears _isRunning, and the comment above CloseSession says exactly that. Any throw from the logon-info read, the opening of the trusted session or any import or maintenance step therefore leaves the session unclosed. The catch cannot fix this, because the variable is out of scope there.

For ExecuteAll I plan to declare the session as null before the try, assign it where it is created now, and call session?.CloseSession() in the catch before resetting the flag. I considered a finally block. It would close the session a second time on the normal path unless I also moved the existing CloseSession and the flag handling, and it would also run for the "already running" skip path. Closing in the catch leaves the success path exactly as it is and only adds cleanup where it is missing. The null-conditional matters because an exception from RunApplicationSetupTasks is thrown before the session exists. One edge case still needs a look: if CloseSession itself throws on the normal path, the catch calls it again on the same object. I need to check that CloseSession tolerates a second call, or at least that a second failure there does no worse than being logged. I will also update the comment above CloseSession so it describes the new behaviour.

The two Task.Run lambdas that import users and import assets each create a session, read the logon info, open the trusted session, run the importer and then call CloseSession last. Nothing catches inside the lambda, so an exception reaches impTask.Wait() and CloseSession is skipped. In these lambdas CloseSession is the final statement, so a try/finally fits cleanly: the session is created outside the try and everything after it goes inside. CloseSession still runs when OpenTrustedSession returns false, as it does now, so that path keeps its current behaviour.

The mail-check monitor's ProcessMailForAllProjects builds its session the same way inside a try whose catch only logs. It gets the same treatment: a hoisted null-initialised variable and a session?.CloseSession() in the catch. Other services that open a trusted session inside a try should probably be checked for the same pattern.

A test should make a step inside ExecuteAll throw after the session has been opened. It should then check that the session was closed, that the error was logged, and that _isRunning is false, so a following ExecuteAll runs instead of being skipped. A second test should force a throw before the session exists, to confirm the catch does not fail on a null session. For the import tasks, a throwing importer should still leave the session closed once Wait() surfaces the exception.